The fee form (FrmFk) holds its working data in fields named `dsTemp` and `drTemp`, and its load handler uses a local called `tempDataSet`. These names make the state look like scratch values. In fact the DataSet and DataRow carry this enterprise's row for the selected year from the time the year is picked until Save writes it back. That makes the load/save flow harder to follow. I want names that say what each one holds: the fee table's data, its current row, and the year list. Behaviour must stay exactly the same.

Today the form keeps two fields, `dsTemp` and `drTemp`. When the year combo changes, the handler opens the `.flx` layout for `strTable`. It loads every row of that table into `dsTemp`, then scans for the row whose `p_qydm`, `p_qyzdm` and `p_nd` match the current enterprise, enterprise-group code and selected year. It keeps that row in `drTemp`, or null if none is found. It fills column 3 from row 4 down, showing a stored "0" as empty. `Save` later reuses the same two fields. If `drTemp` is null it creates a new row, adds it to `dsTemp`, writes each cell's `IntegerValue` into it, and passes `dsTemp` to `Global.ConnTjbb.Update`.

So these are not temporary at all. They are the form's main state and must live across two separate event handlers. The "Temp" naming hides that. A reader of `Save` could reasonably wonder whether `dsTemp` is stale or unrelated. The load handler's `tempDataSet`, which holds only the list of years from `d_nd`, adds to the confusion, because it shares the "temp" vocabulary while holding something completely different.

I'll rename the fields to `dsFk` and `drFk`, tying them to the form and its fee table, and the local to `dsNd`, since it holds the `nd` table. I considered going further, for example wrapping the lookup and save in helper methods or filtering in SQL instead of scanning all rows. That would change behaviour and risk, and it goes beyond what's being asked, so I'm keeping this to a pure rename. I'm also keeping the `dr` loop variable as it is. It is short-lived and already clear.

Every use has to move together: the declarations, the lookup loop and the grid fill in the year-change handler, and the new-row path, field assignment and `Update` call in `Save`. Missing any one of them either fails to compile or, worse, would leave a second field in place. Since the fields are private, nothing outside this class should refer to them. The compiler will confirm that. The designer-generated code shouldn't touch them either, but a quick search of the project for the old names is worth doing.

Edge cases stay as they are. `Save` before any year has loaded would still hit a null DataSet. The "0 shown as empty, empty saved as 0" round trip is untouched. So is the full-table load filtered in memory. I'm deliberately not addressing any of these here.

For verification, the useful checks are behavioural. Opening the form for a year with an existing row should show the same values as before. Saving a year with no row should insert exactly one row with the right key columns. Editing and saving again should update that same row instead of adding a duplicate. That last check confirms the renamed row field is still shared correctly between the load path and `Save`.